MissionAchievementTBL is loaded with the other tables at startup, but each row is kept only as raw string cells keyed by uID, so nothing can read its columns. The achievement screen needs each achievement's large, middle and small group and the progress condition for each of its five tiers. That lets it decide whether a tier is still in progress, can be rewarded, or is complete. Rows should be exposed as typed data, looked up by uID.

Right now LoadData reads each line through the text reader and stores the cell array in dicData under int.Parse(cols[0]), and Destroy clears it. That is all the class does, so anything about achievements has to re-parse strings itself. The columns are in a fixed order: uID, the three group values, then five tier conditions. The plan is to parse each row once while loading, into a small data object with a UID, a group array sized by ELEMENT_ACHIEVEMENT_TYPE.Max and a five-slot condition array. These go into a second dictionary keyed by UID, which a static accessor returns through the singleton. I walk the columns with a running index and let the array lengths drive the loops, so the group count follows the enum rather than a literal. This assumes Max really is three, which I still need to check against the enum. I keep dicData as it is, because other code may still read raw rows. Destroy also has to clear the new dictionary so a reload starts clean.

The sibling tables, CommonQuickMenuTBL, NewDailyMissionTBL and ShopDirectListTBL, get the same treatment. They use lists, because they are searched by other keys or listed in table order. This one is looked up by uID, so a dictionary fits better. A malformed cell will still throw in int.Parse, the same as the existing first-column parse. A test should build a row with conditions like 10 through 50 and feed it to the achievement manager. It should check that at clear level 1 a progress just below the second condition stays Progress and reaching it gives Reward. At clear level 5 the state should be Complete.